The journal currently has no on-screen way to open or close it. The HUD needs a button that opens the journal, and the book needs its own button that closes it. Players need this to reach their discovered fish and monsters, and the journal test should drive it through those buttons rather than calling the methods directly.

Right now the journal test calls scene.journal.Open() and scene.journal.Close() directly. That confirms the book shows and time pauses, but it never touches anything the player can click to open or close it. So the scene needs two buttons. In BuildUI I'll add a journal button on the HUD that calls Journal.Open, and a Close button parented under the book that calls Journal.Close, using the existing Press helper. I'll expose both on the scene as journalButton and closeJournalButton so tests can reach them.

The close button sits inside the book, so it is only reachable while the journal is open, which matches the intent. In the test I'll swap the direct calls for PlayScene.Click on each button's own gameObject. I'll keep the existing assertions unchanged. Opening should still give an active book and timeScale 0. Closing should give an inactive book, timeScale 1 and a cleared title, including when a fish page was open at the moment of closing.